A clash group does not record when its issue was approved, so the viewer's issue sync has nothing to read that time from. Each saved group should carry its approval time as UTC and get it back intact when read. Groups stored before this, which lack that field, must still load without error.

SGroup's serializer writes fields up to 8, with Camera last. The deserializer's switch handles cases up to 8, and anything else goes to the default branch. I am adding an ApprovedAt DateTime as field 9, the next free number. I store it as a varint holding UTC ticks. Ticks keep full precision, and they fit ProtocolParser.WriteUInt64/ReadUInt64 directly, so I don't need a nested message. The key byte is 72, which is (9 << 3) with wire type 0. It is written last, after the Camera block.

Serialization always emits the field, even when nothing has been approved and the ticks are 0. Old rows without field 9 deserialize to default(DateTime), which is DateTime.MinValue. The sync will probably need to treat that as "not approved". Readers built before this change should drop field 9 in the default branch, but I still need to check that branch actually skips the value. The deserializer makes a DateTime with Kind Unspecified, so callers must treat it as UTC. Tests should cover a round-trip of a real UTC time and of the default value, confirm that the encoded bytes end in 72 followed by the varint, and confirm that data without field 9 still parses.